After a user signs in on a freshly set-up database, the home page request fails instead of rendering. The first signed-in page should load normally and show the HIPAA Dashboard License wizard, so that new installations can be configured.

Right now SetParametersAsync reads the user's claims from the HttpContext and sets up product state from nav.Uri. Only at the end does it pass the original ParameterView to base.SetParametersAsync. The method is async, so by that point there are probably awaits inside the signed-in branch. Blazor says a ParameterView is only valid during the synchronous part of the call, because the renderer reuses its buffer. Reading it after an await throws, and that is why the signed-in request breaks. To fix it I will call parameters.SetParameterProperties(this) at the very top, before any await, and then pass ParameterView.Empty to the base so it still runs its lifecycle (OnInitialized and the rest) without reading the stale view again. I prefer this to moving all the claim logic into OnInitializedAsync, because that would change when the product and user state are ready compared with the other lifecycle hooks.

Parameters are now assigned before the claim handling runs. That is harmless, because that code reads claims and the URI, not parameters. An anonymous request skips the signed-in branch, so it keeps working as before. I want an integration test that gets the login anti-forgery token, posts the seeded admin credentials, and checks three things: it lands on "/" with a 200 response, and the body contains "HIPAA Dashboard License".